When the Q-Max historical data collection fails partway, for example because one query fails, the error is logged but the output file's writer is never closed. This leaves the file handle open and the partial report unflushed. On failure the file should be closed properly, while the error is still logged and swallowed as today.

In CollectData the StreamWriter xmlFile is declared inside the try block, after the interval calculation. Any exception goes to the catch, which logs the error and swallows it. Because the catch cannot see xmlFile, the writer is never closed. The comment there even says the writer is left unclosed. So the handle stays open, buffered output may never reach disk, and the next collection attempt for that file could fail.

I'll move the declaration above the try, initialized to null, and in the catch close it only if it is non-null. An exception thrown before the writer is created, such as in CalculateInterval or while building the path, will then skip the close. A finally block or a using statement is the more usual pattern. But the success path presumably already closes the writer, and I'd have to check that before moving closing into finally. Keeping the fix in the catch is the smaller change. The catch comment must also be updated so it says the writer is closed. A test should force a query to fail after the file is opened, then check that the file can be reopened and holds the records written before the failure.